The program's database locations and settings are fixed in the code. The Android SQLite file, the LawBrowser4 SQLite file and its password, and the MySQL server address and port point at one developer's machine. Running the program, or its tests, anywhere else means editing and rebuilding. Each of these should be readable from the program's config file (appSettings). When a key is absent, today's value should still apply. Relative paths should resolve beside the program. An empty SQLite password should open an unencrypted file instead of failing. This lets test runs use their own throwaway databases and a local server.

Right now the SQLite and MySQL settings in mdlDB are string literals. v_androidDBFilePath is a desktop path. The LawBrowser4 path D:\NORVEVIA\LawBrowser4.db is written twice: once inside v_SQLiteCnnStCust and once in v_SQLiteNadadFilePath. v_SQLiteNadadFilePass is a literal. Every SQLite connection string built in this region (v_SQLiteCnnStCust, getSQLiteNahadCnnSt, getSQLiteCnn) always appends "Password=" plus that value. v_mysqlServer is 127.0.0.1 and v_mysqlPort is 1294. None of this can change without a rebuild. That blocks a test fixture that wants to start its own service and point the program at temporary SQLite files.

I'll read each value through small helpers in the partial module. getAppSetting returns the appSettings value, or the current literal as the default, so a missing config changes nothing. Path values go through getAppSettingPath. It leaves empty, rooted, or drive-style paths alone and puts relative ones beside the program. The drive-style check matters because a path like D:\... is probably not seen as rooted when the tests run under mono. Without the check, the old default would be glued onto the base directory.

I'll drop the hard-coded "Password=...;" suffix and build it in one place, sqlitePassPart, which yields nothing when the password is empty. The helper's own comment says an empty Password part fails to open. An unencrypted test database then needs no password at all. All three connection-string builders call sqlitePassPart, so they stay consistent. The LawBrowser path is read once for v_SQLiteCnnStCust and again for v_SQLiteNadadFilePath. Both come from the same key, SQLitePathLawBrowser, so they can't drift apart. Routing the connection string through the path field would be tidier, but the field is declared after it, so I keep them as separate reads.

Order of initialisation needs care. v_SQLiteCnnStCust calls sqlitePassPart, which reads v_SQLiteNadadFilePass. That only works because the password field is declared just above it in this file. I should double-check that no other part of the partial module reads these fields during its own initialisation. MySQL user, password and database name stay literal for now; only server and port move to config, which is what a local test server needs.

Tests should pin down a few things. A config with these keys actually redirects the SQLite file, with an empty password opening a fresh unencrypted file. A relative path lands under the base directory. Absent keys fall back to the old values. The core fixture reads ServiceURL through getAppSetting, and ImportTests opens temporary SQLite files without a password, so those tests probably cover this path end to end.